When a free-gift rule is set up with a gift quantity of 0, working out how many gifts a customer may pick throws a divide-by-zero error and stops the promotion check. A zero-quantity rule should simply allow no free-gift picks, just as an unmatched order does.

In getSelectLargessInt I walk the order's gift lines and, for the first one whose GroupInt matches a rule and whose ProductID starts with the rule's ProductID (compared case-insensitively), I set the allowed picks to the line Qty divided by the rule Qty. Integer division rounds down, so 7/3 gives 2. But nothing guards the divisor. A rule Qty of 0 throws, and my own summary admits this. Badly configured data should not crash the promotion calculation.

The fix is to guard the division inline: when the rule Qty is greater than 0, divide as before; otherwise return 0. I still treat the line as the match and stop searching, so a later line cannot step in. A negative rule Qty also yields 0. Zero fits because the caller probably already treats 0 as "no gift to choose". The other file now only runs its set-count calculation when proResultCount is greater than 0, which matches this. I will update the summary. Tests should cover rule Qty 0 giving 0, 7/3 still giving 2, and no match giving 0.